The desktop client and the 018 web API share one database, but nothing checks that they agree on the S/N flag columns. Boolean flags that the desktop's NHibernate session writes, on clients, parameters, monitoring desks and Contact IDs, may not be read back correctly by the API after 018 has created the schema. I want a test that starts 018 on a fresh database, writes those flags through the desktop session, and confirms the API reads them as true.

Today the 014 test fixture can only switch RENNERIO_DB to a new database. The desktop session, meaning the V2 maps plus the DTOs mapped by attributes through ConfiguracaoBanco.MapearPorAtributos with hbm2ddl update on MariaDB, is built inline inside one 014 test and disposed right away. The new 018 schema test needs that same session so it can save rows, so I am moving the construction into a static SessaoDesktop on Api014Fixture that returns the ISessionFactory. The 014 test then just calls it and disposes the result. Copying the six lines into the new test would let the two copies drift apart, and keeping one definition of "what 008 builds" avoids that.

The test should start 018 first so that 018 owns the schema. After that, the desktop session saves a PRT_ClienteDTO, an ADM_ParametroDTO, an ADM_MesaDTO and an ADM_ContactIDDTO with their flags set, and the API DataAccess has to read each of them back as true. This depends on the rest of the mapping work. The V2 mesa map needs BooleanStringType on its flags, and the EF model needs a converter for UtilizaGrupoMonitoramentoAlarmes. The other flags probably need a look too.